Crew handling in the parts manager still works with the old single crewman object, but the crew model is being split into a per-ship crew entry that points at a persistent crew soul. Ship.Crew.GetCrewAt now yields the ship-side entries, and identity actions such as killing, resetting to a source, or deleting belong to the soul. The part-removal and part-update paths need to follow the new model so that crew on removed parts are killed, returned, or taken off the ship correctly.

Today the part update and removal code fills temporary lists of Crewman from Ship.Crew.GetCrewAt(part.Rect). It copies them first because changing parts can change the collection being read. When a part is removed with killCrew, each crewman is killed with DeathCause.LostInSpace. With moveCrew, each one tries ResetToSource, and any that cannot go back are removed with Ship.Crew.RemoveCrewman(crewman, false, true). Since the crew registry now returns ShipCrew entries, none of this compiles against the new types.

I will change the temp lists to ShipCrew and route the lifecycle calls through crewman.Soul. Killing becomes Soul.Kill with the same cause, and resetting becomes Soul.ResetToSource. For a crewman that cannot return, I will use Soul.Delete(false) in place of a removal call on the ship's crew collection. The ship entry is only the crewman's presence on one ship, so deleting the soul is the right way to make sure nothing is left standing on a cell that no longer exists. I still need to check that Delete detaches the ShipCrew from Ship.Crew, and that its false argument matches what the old removal flags did. The copy-to-temp-list pattern stays, because deleting or resetting still changes what GetCrewAt reads. The last branch, the one that neither kills nor moves crew, also switches its list type, and I will check its loop body.

Tests should cover three cases on a removed part: every crew member there dies with LostInSpace; movable crew end up back at their source; crew who cannot return are no longer on the ship afterward and no ShipCrew entry is left pointing at them.